In MainForm, the method that opens a child module window creates a ribbon button for Panel07 and keeps it in a local variable named `ogmy`. That name says nothing about what the variable holds. The method also creates a second button, `ogButton`, for the ComboBox01 drop-down, so it is hard to tell at a glance which button is which. The local should get a descriptive name that marks it as the panel button, following the Czech naming already used in this file. Behaviour must stay exactly the same. This is a readability fix only.

The method sets up a child form and builds two ribbon buttons for it. The first is held in `ogmy`. It gets its text and initial Tag from `ogNewModuleItem` or from the child form, and its MinSizeMode is set to Medium. It gets a Click delegate that casts the sender to `RibbonButton`. It takes either the bitmap from `ImageResources.GetBitmap006()` or the large and small images passed in. Its image is scaled to 16×16 for both buttons, it is added to `Panel07.Items`, and its Tag is finally overwritten with a new GUID string that also goes on `ogButton` and the form's AccessibleName.

The second button, `ogButton`, goes into `ComboBox01.DropDownItems`. The problem is only the name `ogmy`. It carries the `og` prefix but no meaning, and next to `ogButton` it gives no hint that this is the button shown in the panel. A reader has to follow the code to the end to learn what it is for.

I'll rename it to `ogTlacitkoPanelu`, "panel button". That keeps the `og` prefix and the Czech wording the file already uses in names like `obNovaPolozka` and `ogEventa`. A shorter English name would clash with that mix. It would also read too close to `ogButton`, which the code suggests would cause the same confusion again. I'm leaving `ogButton` as it is to keep the change small.

Every use of the variable has to change together: the constructor, Tag, MinSizeMode, the Click subscription, the Image/LargeImage/SmallImage assignments, the `ScaleImage` argument, the later SmallImage assignment, `Panel07.Items.Add`, and the GUID Tag assignment. The Click delegate never refers to the local by name; it works through `obSender`, so its body stays as it is. No other member uses the name because it is a local. I should still check that the new name doesn't shadow anything else in the method.

No logic changes. The conditional image assignment, the scaling, the drop-down loop and the Tag overwrite all keep their current order and values. A check only needs to show that opening a module still adds a panel button and a combo entry with the same text, a 16×16 small image, and a shared GUID Tag matching the form's AccessibleName. Clicking either button should behave as before. A clean compile plus one manual run of opening and closing a module should be enough.